The layout code in TotalMJ.Logic that places the row items under m_pcTempTra uses throwaway local names like item1, item2 and item3. These names say nothing about which row they refer to. They also don't follow the naming convention used across the rest of the codebase, where object references carry a pc prefix and a descriptive name. Rename these locals so a reader can tell at a glance what each one holds. The positioning behaviour for the two-row and three-row cases must stay exactly as it is. This is part of a wider cleanup of unclear local names.

The method branches on IfInit - 1. When that value is 2, it finds the children "Item1" and "Item2" under m_pcTempTra, reads each RectTransform localPosition into v3, sets y to 0, and writes the position back. When the value is 3, it does the same for Item1 but zeroes x. It then moves Item2 to (415, -194) and Item3 to (-415, -194), leaving their z untouched. The locals for these Transforms are item1, item2 and item3. Those names only restate the child names and give no sense of role. They also clash with the pc-prefixed style used by fields like m_pcTempTra.

I'll name them pcFirstRowTrans, pcSecondRowTrans and pcThirdRowTrans. This keeps the pc prefix for object references and adds a short suffix marking them as Transforms. I'm treating each ItemN as a row because that reads naturally alongside the sibling cleanups. Other renames in the same effort follow the same shape, such as time2 becoming pcToDate and obj2 becoming pcExitBtn. I'm keeping v3 and the repeated GetComponent<RectTransform>() calls as they are. Caching the RectTransform or extracting a helper might be tidier, but that would turn a pure rename into a structural change, and I want this step easy to review as behaviour-neutral.

The names are scoped inside each if/else block, so the same name can be reused in both branches without conflict. I still need to check that nothing else in the enclosing method already declares pcFirstRowTrans or the other new names, because C# rejects a local that shadows an outer local. The Find strings "Item" + 1 and so on must stay the same, since they match child names in the hierarchy. Each rename has to cover every use in its branch, both the read and the write-back, or the code won't compile.

No new logic is introduced, so the main check is that the project compiles. For a test, I'd set up m_pcTempTra with Item1 to Item3 children at known positions. Then I'd run the method with IfInit set to 3 and to 4, and assert the resulting localPositions match what the code produced before the rename, including untouched z values and the 415/-415 and -194 offsets.